The monster and player controllers disagree on what a bounce off the stage is called. One calls it NonTarget, another None, another Nothing, another Topbottom. The death sound effects are named differently in each place too. Every controller should use one shared name for the stage bounce and one pair of knock-out sounds for enemy and boss deaths. That way the code builds against a single definition, and the bounce and death behaviour stays the same in network multiplayer as elsewhere.

In the network multi-monster controller, a monster on the move checks the bounce target when it intersects something. An Enemy or NonTarget result sends it to InitOverMove. A player hit leaves it in OverMove at the stop point. In ReadyThrust, a NonTarget bounce moves it to AerialMoving and starts ThrustMove. On death it plays DeadBoss for a BossData parameter and DeadEnemy otherwise. The other controllers use None, Nothing and Topbottom for the same wall or stage case, and BossDown/EnemyDown for the sounds. So no one shared BounceTarget and BattleSE set serves them all yet.

I am settling on BounceTarget.Stage for the stage bounce, and BattleSE.KnockOut and BossKnockOut for the deaths. In this file that means renaming the two NonTarget checks and the two sound names and nothing more. The Enemy-or-Stage condition keeps the same shape. A player hit still does not start a new leg, and the boss-on-last-stage branch after the death sound stays untouched. I am renaming here rather than adding aliases in the enum, because aliases would keep the split alive. The state enums in the base class and the player status checks are being renamed at the same time. Anything else that still uses the old names needs a look.

A test should check four things. A Stage or Enemy intersection moves the monster to InitOverMove. A Player intersection leaves its state unchanged. ReadyThrust with Stage enters AerialMoving and starts the thrust. A boss death plays BossKnockOut, and any other death plays KnockOut.